A popup placed with screen-relative positioning lands twice as far from its parent form as the requested offset. Asking for (-160,50) moves it by (-320,100). The offset should be applied exactly once, so callers get the placement they actually ask for.

In the SCREEN_RELATIVE branch of the switch on position, point is set to myForm.Location plus offset. The comment there notes that the offset is applied again after the switch. So a relative placement ends up at the form location plus twice the offset, while the other cases, such as SCREEN_LEFT_TOP, only work out a base point from the form and the new form's size. The doubling comes from this one branch breaking that pattern.

I'll make SCREEN_RELATIVE set point to myForm.Location alone and leave the shared offset addition after the switch as the single place it is applied. Removing the later addition instead would change every other position, so that is the wrong end to cut. I'll update the comment to say the offset is added once. Callers that may have passed halved offsets to make up for the bug still need a look. A test should check that (-160,50) yields the form location shifted by exactly (-160,50), and that a zero offset gives the form location.